The surface-joining step that groups single-face wall breps by parallel normals and joins them per branch is hard to read and maintain. Its locals have opaque names such as dataTree2, dataTree3, list2 through list5, array2, vector and vector2, and its lambdas carry redundant explicit parameter types. Anyone debugging why two faces did or did not join has to decode what each list holds. I want the names to describe their roles, such as lowered input, single faces, used indices, parallel group and normals. The geometry output must stay exactly the same, so downstream wall thickening is unaffected.

The method first calls LowerBranch on wall_surface. Then, per path, it copies every brep with more than one face straight into the output tree. It takes the single-face breps and, for each one not yet consumed, samples the face normal at the point closest to its bounding-box centre. It gathers every later unconsumed face whose normal matches component-wise in absolute value within Tol(). It joins that group with Brep.JoinBreps and calls MergeCoplanarFaces on each result. If the join gives nothing, it falls back to adding the group's breps unjoined. The logic is fine. The trouble is that nothing in the names says which list is the index bookkeeping and which is the candidate group, so reading it means tracing every line.

The fix is purely a rename. dataTree2 becomes lowered, dataTree3 becomes joinedSurfaces, list2 becomes branchBreps, list3 becomes singleFaces, list4 becomes usedIndices, list5 becomes parallelGroup, array2 becomes joined, and vector and vector2 become normal1 and normal2. I also drop the explicit (Brep b) parameter types in the Where lambdas, since the compiler infers them. I keep the loop structure, the absolute-value normal comparison, the tolerance calls and the null-or-empty check on the join result as they are. I could pull the parallel-grouping into a helper or replace usedIndices with a HashSet. That would change the structure, so it deserves its own change with its own review. Mixing it in here would make it harder to confirm that behaviour is unchanged.

One naming detail needs care. The lambda parameter b in the Where calls and the foreach variable b sit in separate scopes, and the existing code already compiles with them, so reusing b in the shortened lambdas is fine. The foreach loops over joined and parallelGroup also declare b inside the outer i-loop. They are siblings, not nested, so no shadowing conflict arises. The new names must not collide with anything already in the enclosing method. I still need to check the earlier part of the method, above the loop, for a local called lowered, joined or normal1.

In another place, a loop sorts each branch's curves by length, longest first, and takes the first as crv_top. I give that the same treatment for consistency: item2 becomes branchCurves and the sort lambda loses its explicit Curve types. Again, the comparison and the selection of index 0 stay the same.

The edge cases do not change, but I want to confirm they survive. A branch with no single-face breps skips the loop entirely. A group holding only one face still goes through JoinBreps and MergeCoplanarFaces. Antiparallel normals still count as parallel because of the absolute values. The fallback path still adds the breps unjoined when the join gives null or an empty array. The return value is the same tree under its new name, so callers such as ThickWall see nothing different.

For testing, a regression check should feed a small tree into this method and compare the output against a capture taken before the rename. The tree needs one multi-face brep, several coplanar single faces, a pair with opposite normals and one orthogonal face. The check should compare breps per path, face counts after MergeCoplanarFaces, and ordering. The curve-sorting site needs a matching check that crv_top is still the longest curve in the last branch.